Every call to popupMessageTimer across VMSStudio passes its display duration as a bare number. Status notices get 2, some warnings get 4, and exception messages get 10. Nothing ties these values together or says what they mean. Changing how long notices stay on screen means hunting down every call, and it is easy to miss one or pick an inconsistent value. The durations should come from a small, named set of levels (short, medium, long) shared by all call sites. Each popup should keep the same relative duration it has today.

Right now popupMessageTimer takes a message, a duration as a literal integer, and a boolean flag. In this file the "symbols dir failed", "Symbols loaded", "Initialising Complete", "Loading Complete.", the frame-before-symbol warning and the add-text hint all pass 2. The caught exception's eMessage.Message passes 10. Elsewhere in the project "File Saved." and the scheduling validation errors use 2, while the scheduling-not-permitted notice and one "symbols dir failed" variant that appends s.Message use 4. There are only three distinct values, used by convention rather than by any shared definition.

I'll introduce named duration levels on a POPUPMESSAGE type: timeShort, timeMedium and timeLong. Then I'll replace each literal with the matching level, 2 to timeShort, 4 to timeMedium and 10 to timeLong. One alternative is simply keeping the literals and adding a comment. That wouldn't stop drift, and it wouldn't let someone retune all short popups in one place. A per-call-site constant would be no better.

How POPUPMESSAGE is declared still needs a look. If it is an enum, its underlying values and popupMessageTimer's parameter type must line up so the call compiles and the timer still receives the right seconds. If it holds constants, they must match 2, 4 and 10 so behaviour doesn't shift. I also have to catch every call site in the other partial-class files, not just this one, or the literals will linger. A test should pin down that timeShort, timeMedium and timeLong produce the same display durations as before, and that no popupMessageTimer call still passes a raw number. The misspelled "Invlide" messages are outside this change's scope and stay as they are.